Deleting several selected messages at once moves them all to Trash straight away, and there is no way to take it back from the list. One wrong bulk delete means finding each message in Trash and moving it back by hand. After a bulk delete, the bulk bar should report what happened and offer an undo. Using it should put every message back in the folder it came from, show them in the list again, and report that they were restored.

Today the bulk worker in MainPage goes through a snapshot of the selection and gets back a path for each message. A non-null path is taken as an export and added to the exported list. Anything else means the message has left the folder, so it is dropped from the selection, the cache and the list. For delete, that is the end of it: the messages sit in Trash. The M15 test pins exactly that, checking that both messages end up only under Trash. Nothing keeps track of what was moved, so nothing can be reversed.

I want the bulk bar to stay up after the delete and show a completion status on _bulkStatus, with a _bulkUndo button beside it. Undo moves the same messages back and sets its own status. The per-message result will probably need to tell more than "exported or gone", so the worker's test moves from null to the empty string for "not exported". That needs a look wherever the callback produces that value, so the two sides agree.

The test should export first and then close bulk mode with _bulkCancel before selecting again, so the delete runs in a fresh session. After the delete it should check status S0921, the S0230 undo label, and that the first message's label is gone. After clicking undo and waiting, it should check status S0232 and that the label is back. Both messages must end up only in INBOX, and the zip must still hold both subjects.